When Lua code calls RemoveListener on a KButton onClick event with the same function it earlier passed to AddListener, the listener stays attached and keeps firing on clicks. Removal from Lua should detach the handler that the matching add attached.

Right now the RemoveListener wrapper for KComponentEvent<KButton> builds a fresh lambda around the Lua function and passes it to obj.RemoveListener. That lambda is a new delegate instance that never equals the one AddListener registered, so nothing gets removed. The fix has to hand back the exact delegate that the add created. I'll record that delegate against the event object and the LuaFunction when AddListener wraps a Lua function. RemoveListener then looks it up and takes the most recent match. I'm not making the wrapper lambdas compare as equal, because delegate equality is based on target and method, and each closure has its own target.

I'll keep the per-event records in DelegateFactory using a ConditionalWeakTable, so an event object that goes away doesn't stay alive because of the records. The lookup compares with LuaFunction.Equals, and I'll need to check that Equals matches the same Lua function across two calls. If the same function was added twice, each remove takes out one entry. If no record exists, the wrapper returns 0 and never calls RemoveListener. The test adds a Lua handler, clicks, removes the handler, clicks again, and expects the count to stay at one. Other generated event wraps probably need the same treatment.